The WAV header writer stores its PCM format tag in a local called shPad, as if it were padding. The name misleads anyone reading the header code. The variable should say what it is, the format tag, and the bytes written must stay exactly the same.

The header writer sets a short to 1 and writes it right after the fmt chunk length. The comment next to that write already says format tag 1 marks the samples as PCM. The local is called shPad, though, which suggests a padding field. Someone checking the fmt layout (tag, channels, rate, byte rate, block align, bits) could easily take it for filler and change or drop it. I'll rename it to formatTag in both its declaration and its single use in Writer.Write. The type stays short and the value stays 1, so the two bytes in the header do not change.

This is a pure rename. Files written before and after should be byte-identical. A test that writes a header and checks that the 16-bit field after the fmt chunk length reads 1 would pin that down. Related renames of unclear local names in other parts of the project probably go along with this one.